Calling Dropdown:AddOptions from Lua with a list of strings or a list of OptionData does the wrong thing. The binding always takes the first branch, which treats the argument as a list of sprites, so the other two overloads can never be reached. Lua scripts need all three AddOptions forms to work and each to pick the overload that matches its argument.

In the AddOptions wrapper there are three branches, one each for a List of Sprite, a List of string and a List of OptionData. Every branch checks only `argc == 1`. Any single-argument call therefore goes into the first branch and gets handled as a sprite list. The second and third branches can never run. The cause is that the overload dispatch ignores the type of the argument. The fix is to add a `matchType(l, 2, typeof(...))` check to each condition, using the List type that branch expects. That lets the stack argument at index 2 pick the overload.

Overload resolution from Lua could also be done with one generic branch that inspects the list's contents. But matchType is already how the bindings tell overloads apart, so the simplest fix is to use it in each condition and keep the branch order. A few edge cases still need a look. If nothing matches, the call probably falls through to the method's existing error path, and I should confirm that. I also need to check whether matchType accepts a plain Lua table for a generic List, or only a userdata of exactly that type. A test should call AddOptions once with strings and once with OptionData, then check that the dropdown's options hold the expected text.